The COM-style stream wrapper writes byte counts from Read and Write as 8-byte values and writes out-parameters even when the caller passes a null pointer. Per the IStream contract these counts are 32-bit and the pointers may be null. Callers that supply 4-byte buffers or null can get memory overwritten or a crash. The wrapper should follow the contract so native callers interoperate reliably.

Today Read calls Marshal.WriteInt64 into pcbRead, and the doc comment even tells callers to supply at least 8 bytes. Write does the same with pcbWritten, and Seek writes plibNewPosition without checking for null. IStream::Read and IStream::Write take ULONG* counts, which are 32-bit. So an 8-byte write past a 4-byte slot clobbers whatever is next to it. Those out-pointers are also optional, and native callers routinely pass NULL, which crashes Marshal.Write*. The copy loop near the top reads the count back with Marshal.ReadInt64 on the pcbRead buffer it allocates. That read also picks up four extra bytes, and those bytes are meaningful only because Read currently writes all eight of them.

I'll switch the Read and Write counts to WriteInt32 and guard each one with an IntPtr.Zero check. Seek stays 64-bit, because ULARGE_INTEGER really is 8 bytes, but it also gets the null guard. The copy loop must then read with ReadInt32, cast through uint into its ulong `read`, so both sides agree. I'm not widening every caller's buffer to 8 bytes, because that would leave external native callers broken. The doc comment needs rewording to match. Tests should cover three things. A Read into a 4-byte buffer must leave the surrounding bytes untouched. Read, Write and Seek must not throw when given null pointers. A copy over several 4096-byte chunks must still terminate and produce identical data.